A run that ends still shows the car moving. CarController only handles Play, so after game over or a crash the car keeps its last speed, and the world keeps scrolling. After a retry, the "Ready, Go!" screen also never closes by itself. The car should stand still once a run is over or has crashed, and the ready screen should go away on its own after its short animation.

CarController.Update only acts in Play. In every other state it leaves carSpeed alone, so after Over or Crash the car keeps its last speed. Recover never brings the car back to top speed either, and I probably have to check where Recover goes back to Play. UIReadyGo.show only activates the screen and plays a sound, so nothing ever hides it. I'll let the car speed up in Recover as well, switch back to Play once it reaches maxSpeed, and set the speed to zero in every state except Pause. Pause keeps its speed so that resuming continues smoothly. UIReadyGo will play its tweens and hide itself once none of them is enabled.

The run tests need to pin two things down. After over() plus one frame, carSpeed is 0. After retry, the ready screen is still up at 0.9 seconds and gone after a further 0.2. That means the test scene needs a one-second TweenScale on the ready screen. Other tests need updating too: SaveMe should return to Play, crashed coins should stay put, and the speed zone placement changes.